The merge step for catchment areas cannot be customized. Its handling of each appended feature's parameters, and the helper that gathers every attribute of a feature buffer into area construction parameters, are locked inside the class. A more specialized merge cannot change how parameters are collected or reuse that attribute gathering. Both should be open to derived merge classes.

At the moment AppendParametersFromFeature runs for each appended feature. According to its comment, it only collects the attributes of the kept component, and ComponentToKeep has to be set before shapes are appended. It and CollectAllAttributesAsAreaParameters are both private. A subclass therefore cannot alter the per-feature collection, for example to merge parameters from more than one component or to collect parameters differently for each area type. It also has to duplicate the attribute-copying logic. The interface now has a CreateCatchment overload that takes an IFogRunoffSourceAreaType, which suggests that type-aware merging is coming. That new merging will probably need this hook.

I make AppendParametersFromFeature protected virtual, so derived merges can replace it or extend it by calling base. I make CollectAllAttributesAsAreaParameters protected but not virtual. It is a utility to reuse, not a policy to change. Neither method body changes, so the existing behavior stays as it is. A test should subclass the merge, override AppendParametersFromFeature, and check that the override is called for each appended feature. A second test should confirm that the default class still collects only the kept component's attributes.